The bootstrap's dependency container cannot yet supply the UI layer. The navigation stack, the view-context, UI and controller factories, and the current aspect ratio cannot be injected into screens and controllers. Register them so those classes can be resolved from the container, rather than being built by hand.

Right now the container is built from the platform module, externally owned instances of the content manager resolver and the resource manager, and a single-instance GameScreen registered only as itself. A fallback source covers any concrete type that implements hxautofac.IInjectable. That fallback cannot help with interfaces such as core.INavigationStack, britevex.shared.IControllerFactory or IGetCurrentAspectRatio. Nothing maps those interfaces to implementations, so the UI classes that ask for them will fail to resolve. The factories are probably not IInjectable, so they need explicit registration too.

I'll keep GameScreen a singleton and expose it both AsSelf and as IGetCurrentAspectRatio. Existing consumers of GameScreen then keep getting the same instance, and there are not two screens. NavigationStack has to be a single instance so every controller shares one stack. The factories can stay per-dependency. ControllerFactory should be exposed as itself and through its interface. The constructors of these types and the new interface probably live in other files that still need checking. A test should resolve each of these services and assert that GameScreen and IGetCurrentAspectRatio give the same object, and that INavigationStack is a singleton.